The mesh builder still checks dirty state through the mesh's old nested, unsigned state-flag enum. The mesh and the new drawing primitives (lines, radial charts) now use plain integer dirty bits. The builder must build against that and keep rebuilding only dirty meshes.

Right now AgeMeshBuilder decides three things from the mesh's DirtyFlags, each by casting AgeMesh.State.StateFlags values to uint. It calls BeginBuilding only when a mesh is dirty. It calls EndBuilding under the same condition. It also clears dataUnchanged as soon as any mesh has the structure bit set. AgeMesh now exposes DirtyFlags as an int with named bit constants such as DirtyStructure, DirtyColor and DirtyUv. The primitives already test it with "!= 0" and "== 0", so the old enum casts no longer fit.

I compare against 0 rather than adding a "none" constant, because zero is simply "no bits", and the primitives already use that test. BeginBuilding and EndBuilding must keep exactly the same test, or a mesh could be begun but never ended. The structure check still masks only the structure bit, so a mesh that is only vertex- or colour-dirty is rebuilt but does not count as a structural change. Any other code that still references State.StateFlags needs a look. A test should cover three cases: a clean mesh is skipped, a vertex-only-dirty mesh is rebuilt without clearing dataUnchanged, and a structure-dirty mesh clears it.